When a user's session has no ProjectTypeID, the TC Performance Revenue export page renders broken JavaScript. The project type is written into the script as a bare value, so an empty session leaves fragments like `if ( == 2)`, `switch ()`, `"...ProjectTypeID=" + ` followed by nothing, and `Value: ,`. The browser then rejects the whole script block and the page's dropdowns, validation and export do nothing. An absent project type should instead render as a JavaScript value that still parses. The page can then load, and the type-specific branches are simply not taken. The same should hold for the other views that write this value.

In the generated view for TCPerformanceRevenue.cshtml, the session's ProjectTypeID is written straight into inline script in five places. It is appended to the filter string handed to BindComboDataReporting for the payment-means dropdown. It is compared in an `if (` near the top. It is compared with `== 2` inside IsValidControl to decide whether a plaza is required. It is the subject of a `switch (` in GeneratePerformanceTrafficExcel. It is the `Value:` of the ProjectTypeID entry pushed into the parameter array. Each place calls `Write(Context.Session.GetInt32("ProjectTypeID"))`.

The trouble is that GetInt32 returns a nullable int, and Write emits nothing for null. With a session that lacks the key, the surrounding literals close around an empty gap, which gives `if ( == 2)`, `switch ()`, `Value: ,` and a dangling `+`. These are syntax errors, not runtime errors, so the whole script element fails to parse. Everything else on the page goes with it, including the date defaults, the cancel handler and the carousel.

I want an absent value to render as the literal `null`. Then each construct still parses. `null == 2` is false, so the plaza row stays hidden and no plaza is required. The switch gets a null subject. The parameter object gets `Value: null`. I write `(object)Context.Session.GetInt32("ProjectTypeID") ?? "null"`. The cast is needed because `??` between an int? and a string does not type-check. Boxing to object lets a present value still render as its number, so sessions that have a project type produce the same script as today.

I considered coalescing to 0 instead, or to some other default. That would quietly pretend the user has a project type, and the code compares against specific numbers such as 2. A made-up number is a worse signal than a real JavaScript null, and it would also put a fake ID into the parameter list. I also considered wrapping each block in a Razor conditional that skips the script when the key is missing. That changes page behaviour far more than needed, and it would have to be repeated in every view.

Some edge cases need care. On the dropdown line the value is concatenated into a SQL-like filter string, so the client now sends `ProjectTypeID=null` instead of failing to parse. What the server does with that filter probably needs a look, but that is outside this view. The switch probably has no case for null, so nothing is exported. That is acceptable, but worth knowing. The server side that receives `Value: null` with DbType int32 should also be checked, since it must tolerate a null parameter. The same substitution belongs in every other view that writes this value. That includes the other report views, the ETC transaction and revenue-by-MOP views, the admin classes page, the validation partial and the fastag violation page. Their explanatory comments should say that null is written when the value is absent, not that the script breaks.

A test should render this view twice. The first render uses a session without ProjectTypeID and asserts that the output contains `if (null`, `switch (null` and `Value: null`, with no empty `if (` or `Value: ,`. If possible, it should also check that the script block parses. The second render uses a session with ProjectTypeID 2 and asserts that the bare `2` appears in each of the five spots, exactly as before.